Adding a backup email from the email settings screen is still wired straight to the remote backup API. The address check only rejects an address when it is reported as taken, so a malformed or otherwise refused address gets through to the send step. After a successful send, the user lands on the old email confirmation page instead of the shared activation-code entry page. The backup flow should use the backup email service like the other account screens do, refuse any address that is not reported valid, and send the user to enter the emailed code on the activation code page.

At the moment OnSendCodeCommand calls RemoteStatusService.RunAsync with IBackUpServiceOpenAPIV1 to run CheckBackupAddress. It stops only when the result is RemoteResult.EmailAddress_Taken and otherwise passes emailResult.Response.Code into a V2 SendBackUpEmail call, together with the password and _user.Email. Any status other than "taken", such as an invalid address or a failed call, moves straight on to the send. On success, the dialog action navigates to ConfirmEmailViewModel with the user, a Backup flow type, and both addresses. The sibling view models are moving to ExecuteBlocking over service methods: the exchange and delete actions call BackUpEmailService, and the calendar picker calls ProfileService. This page should follow the same pattern.

I plan to call BackUpEmailService.ValidateBackEmailAddressAsync inside ExecuteBlocking and treat everything except EmailAddressStatusType.VALID as a refusal. I write the check as Result?.EmailAddressStatus not equal to VALID, so a null result, meaning a failed call, also shows the error alert and returns. That is a whitelist instead of the current single-case blacklist. The create call becomes BackUpEmailService.CreateBackUpEmail with just the address and password. The code no longer goes through the view model, and the primary email is probably resolved inside the service, which still needs a look. Success is CreationBackUpStatusType.CREATION_SUCCESS. Navigation goes to ActivationCodeViewModel with WorkflowType.BackupEmail and the email. The _user and primary-email parameters are dropped, so I need to check that the activation page handles the BackupEmail workflow and does not need them.

Tests should cover three things. A taken address, an invalid address and a null validation result each show the alert and never call create. A non-success create result does not open the dialog. On success, the dialog action navigates to the activation code page with exactly the workflow and email parameters.